The "LeftHanded" and "StatsConsent" options are stored as "true"/"false" strings. The check that fills in a default when one of them is unset treats the value as an integer, so it does not reliably tell a missing entry from one that is present. A missing entry should default to "false" and a saved choice should be kept.

In PLXMLOptionsIO, when the current options load, each known key is checked and given a default if absent. For "LeftHanded" and "StatsConsent" the code calls GetStringValueAsInt and compares the result to -1. Those values are boolean strings ("false", presumably "true"), not numbers. So the integer parse is the wrong way to ask whether the key exists. What comes back for a non-numeric string depends on how GetStringValueAsInt handles a failed parse, which I still need to look at. A stored "true" might be treated as missing and reset to "false", or a truly missing key might not be caught.

The fix is to ask directly whether the key is present, using HasStringValue, and write "false" only when it is absent. I'm keeping the numeric-style checks for keys like "PilotControlMode", since those hold integer strings. A test should load options with "LeftHanded" or "StatsConsent" set to "true" and confirm they stay "true". It should also confirm that an options set lacking either key ends up with "false".